On Android versions above 33, DataWedge scans never reach the app. The receiver is registered with the wrong kind of flag, and the profile the app creates is not tied to the app's package or activity. Scanned barcodes should arrive reliably on current Android releases.

Right now, when SdkInt is above 33, the service calls RegisterReceiver with ActivityFlags.FromBackground. That value is an activity/intent flag, not a receiver flag. It only compiles because RegisterReceiver has an overload that takes ActivityFlags. Android 14 requires receivers to declare whether they are exported, so this overload is probably not doing what was meant. DataWedge is a separate app, so the receiver has to be ReceiverFlags.Exported. NotExported would silently drop the scan broadcasts. The else branch for older versions can stay as it is.

The second gap is in profile creation. The code fills PLUGIN_CONFIG and sends the profile, but it never sets an APP_LIST. Without that, DataWedge does not activate the profile for our app. I'll add an APP_LIST bundle with PACKAGE_NAME and ACTIVITY_LIST, built from packageName and activityName. I still need to check that those variables are in scope and hold the real package and activity. An activity of "*" may be the better choice if several activities scan. A device test should confirm that scans arrive on API 34+ and that the profile lists the app.